Editing a font style in the designer opens the style editor dialog with a preview area, but font styles have no preview control, so that area is empty or does not work. Font styles should open in the plain style editor, with no preview area, whether they are edited through the property grid or through the static edit helpers.

Right now NFontStyleTypeEditor's static edit helpers call NAttributeTypeEditor.Edit with typeof(NStylePreviewEditor). Both overloads do this: the one that passes false and the one that passes automaticStyle. The constructor only passes typeof(NFontStyle) to the base class, so the property-grid path probably uses the base class's default editor type, which is likely the preview one as well. The preview editor expects a preview control, and a font style has none, since NStyleInfoCollection gives it nothing to show. That mismatch is the cause of the empty preview area.

I switch both static helpers to typeof(NStyleEditor). In the constructor I set m_StyleEditorType to typeof(NStyleEditor), so the property-grid path uses the same dialog. Setting the field is simpler than adding a new constructor parameter to the base class, though I still need to check that the base class reads m_StyleEditorType when it opens the dialog. A test should confirm that both overloads, and the type-editor path, open NStyleEditor and still return an NFontStyle result.